The 2D attractor pulls too hard and unpredictably. Calling its action twice without stopping doubles the pull. A body with several colliders in range is pulled once per collider. Bodies can also spin or get yanked oddly. Each body should be pulled once per tick by a single repeat, with a force that makes sense.

Right now Execute calls InvokeRepeating("AttractObjects") every time it runs, and the comment admits that a second call without Stop stacks another repeat. AttractObjects takes the raw result of Physics2D.OverlapCircleAll, which returns colliders rather than bodies. So a rigidbody with two colliders in range gets AddForceAtPosition twice. The force is also applied at the hit point of a raycast from StartingPoint along the direction. That point can be on some other object, or zero when the ray hits nothing. An off-centre point adds a torque nobody asked for, separate from the optional AddTorgue step.

I'll cancel any pending AttractObjects before starting the repeat, so a repeated Execute restarts the single timer. I'll group the overlap results by attachedRigidbody and keep the first collider of each group. I'll apply the force at Object.transform.position, which keeps the 1/(distance+1) falloff. Colliders with no rigidbody all fall into one group, so I need to check that the existing null guard still skips them. The same fixes belong in the explosion-force action and the other InvokeRepeating users. Tests should cover three things: two Execute calls give the pull of one, a body with two colliders gets one push, and the push alone adds no angular velocity.